When the congratulation panel opens again while it is still showing, it closes too early. It shuts 5 seconds after the first open instead of staying up for the newest amount. Each open should keep the panel visible for a full 5 seconds from that open.

Game_Congratulation's open method sets TXT_WON_AMOUNT, opens the panel through GS.Inst.iTwin_Open and schedules CLOSE_CONGRATS with Invoke after 5 seconds. Unity keeps every pending Invoke. If a second win arrives within that window, the first timer still fires, so the new amount gets cut short, and there is also a second close queued behind it. The fix is to cancel any pending CLOSE_CONGRATS before scheduling the new one. That way only the timer from the last open survives. I prefer this to a coroutine or a guard flag because it keeps the existing Invoke style and uses the same nameof target. The class summary needs rewording to say the panel closes 5 seconds after its last open.

Since the class is shared, every game's congratulation panel gets this behaviour. A test should open the panel twice a few seconds apart and check that it is still up after the first timer would have fired, then closed about 5 seconds after the second open. A single open should still close at 5 seconds. Alongside this, the Matka Repeat button only becomes interactable after a bet when Print_V is on, and the Matka tests now check that BTN_REBet is off after a bet is placed.